The demo employees in the test backend should carry realistic eight-character card numbers, the same length a reader returns, that follow from each employee's number. For example, QC employee 9002 would be E9002000. The NFC login tests should not have to patch a card onto an employee first. The tests should log in and look people up with the seeded card numbers. If they keep patching, a wrong seeded value goes unnoticed, and the short codes typed elsewhere no longer match the data.

Right now `NfcCards` does three things before each NFC test runs. It takes employee 9002 and overwrites its `CardNo` with 0A1B2C3D. It sets that employee's `BleNo` to `ReaderMac`. It also gives the first bundle of the first MO the card 5E6F7081. Both phone scripts then present card 0A1B2C3D at the login page. Because of that patch, the employee's seeded card number is never tested. Now that the seed data gives each employee an eight-character card (E9002000 for 9002, probably E + number + 000), the patch only hides the value the real flow depends on.

So I drop the `CardNo` assignment and have both scripts present E9002000. I leave the `BleNo` and bundle-card assignments alone. The tests still need those, and they are probably not part of the seed. The same rule affects the operation-assignment test in another file. It types E9001 to fetch employee info and must now type E9001000 to match.

In the first test, logging in with E9002000 must still show 演示质检,演示组 and go on through the normal and QC registration flow. In the second test the card read must still end in the 读卡失败 error dialog, with no crash and no device stored. I think that failure comes from the device setup rather than the card. Using the real seeded card makes sure the test is not passing just because the card is unknown.